In Visio, the Playbook pane's real visibility does not reliably follow the add-in's own idea of whether it is shown. Clicking the Toggle Panel ribbon button should show the pane the first time and hide it the second time, with the docked window on screen matching the add-in's state. Otherwise users see a pane that appears or stays up when it shouldn't, and the toggle gets out of step.

Right now `CreateWindow` adds the Visio add-on window with `visWSVisible` combined with the docked state. That makes the window visible the moment it is created, whatever the caller intends. The controller tracks visibility separately through `IsTaskPaneVisible`. So when the window is created it is probably already on screen, and the two can disagree. A later toggle then acts on the wrong assumption. I'll drop `visWSVisible` so the window starts hidden and callers decide by setting `Visible`. I could instead keep creating it visible and hide it right after. That would flicker and leave two places deciding visibility, so making creation neutral is cleaner.

The catch is that every caller of `CreateWindow` now has to set `Visible` itself, or the pane will never appear. Those call sites still need a look. The Visio close event should keep working as before. The test should start a host with `VisioApp` and click `adxRibbonButtonTogglePanel` twice. After each click it should check both `IsTaskPaneVisible` and the actual `PlaybookTaskPane` control found by type name in the host window. This pins down that the real window follows the flag.